The guild gather screen shows the guild's gather info, but the gather button does nothing a player can rely on. Tapping it should send the gather call. The player should then appear as the first vanguard, ranked "No.1", with their award and the gather timer shown. A second tap on the same day should give a local "You have gathered today" notice and not call the server again.

Today the gather test only opens the gather panel and checks the static info: award "0", all_award "300", guild level "1". Then it backs out. Nothing covers the actual gather action. I want the test to tap "gather" and wait for the "The guild is called to gather" notice, info/gathered reading "1", and the CirclePanel gone. After that the award should read "10", the first row under "vanguards" should carry the hero's name from hero_data/name and rank "No.1", and info/time should be non-empty. The rank label probably formats through D_UI_GUILD_GATHER_MAIN_PANEL_5, and the two notices come from D_SYSTEM_SNTIPS13 and D_SYSTEM_SNTIPS14, so those texts go into the test's text tables.

The daily limit is the edge case. I'd rather assert it in the client than trust the server to reject a repeat. So I clear sent_, tap again, expect "You have gathered today", and assert that MessageID.MSG_CS_GuildMass is not among the sent messages. This pins down that the once-a-day check happens locally. The fake server's MSG_CS_GuildMass handling still needs a look, so that it returns the award, vanguard and time the assertions expect. I'm renaming the test to describe the single gather.